Printing an NFC-e receipt on the Elgin thermal printer fails when the issuer has no address complement. In that case Emit_Complemento is null, and reading its length throws, so the receipt never prints. Issuers without a complement are common. Their receipts should still print, with the address line simply leaving the complement out.

In two places, the header-building routine and a second print routine further down, the code copies nfce.Emit_Complemento into enderecoComplemento and immediately checks Length > 20 so it can cut it to 20 characters with Substring. When the complement was never filled in, the property is null, and that Length call throws a NullReferenceException before any formatting happens. string.Format on its own would accept null and print nothing, so the length check is the only thing that breaks.

The smallest fix is to coalesce the value to string.Empty at both assignments. Then the length check and the truncation keep working as they do now, and the formatted address just has an empty slot between the number and the municipality. I could wrap each check in a null test instead, but coalescing keeps the variable non-null for everything that follows.

The other Emit_* fields go straight into string.Format without any string method being called on them, so they need no change. Tests should cover a null complement, an empty one, and one longer than 20 characters, which must still be cut to 20, in both print paths.